The order management page's code-behind is hard to read and maintain. The method that builds the order table has a cryptic name that suggests a download rather than a query. Several locals are just as opaque: a generic "time" next to "endtime", throwaway date names, a row called "ppdr", a builder called "tid", and category objects called "cbll" and "cmodel". Integer fields are also wrapped in needless conversions, one of them round-tripping through a string. Please make the code self-explanatory without changing its behaviour, so the filter clause, the rendered table and the coupon/SMS logic stay exactly as they are.

This page does three things. It builds a WHERE fragment from the start and end date text boxes plus an optional hour. It renders the order list as HTML rows. It handles order state changes that touch cards, coupons and team counts. The logic is sound enough, but the names fight the reader. The private method that queries and renders the order grid is called xiazai, and its only caller is getDingdan. The data row in the render loop is ppdr. getTime fills a StringBuilder named tid with hour options. The express lookup uses cbll and cmodel even though the thing fetched is the express company. In setSqlWhere the start date is just "time", which reads badly beside "endtime" and next to Request.Form["time"], the hour selector.

I'm treating this purely as a rename and tidy pass. I'll rename xiazai to bindOrders, since it binds the order grid, and update getDingdan. The start date string becomes starttime, and the parsed locals in the validation try blocks become startDate and endDate. The row becomes row, the StringBuilder becomes options, and the category objects become categorybll and expressmodel. The SQL fragments are only string concatenations, so swapping the variable name leaves the generated clause byte-for-byte the same. The parsed DateTime locals exist only to make Convert.ToDateTime throw into the catch that calls SetError, so they stay unused, just with readable names. I'm not restructuring that validation here.

The conversions need a little more care. Team.istuan gets Now_number and Min_number directly. The page already assigns both to int locals (int now, int min), so they are ints, and turning Now_number into a string and back was a no-op. For detailmodel.Teamid, Num and Order_id I'm dropping the Convert.ToInt32 wrapper in the calls to GetTeamid, UpdateNumber and GetModel. The Teamid also feeds the link href untouched. I'm fairly sure these are plain int properties on the orderdetail model, but I still need to check the model. If any of them is nullable or a string, the direct pass will either fail to compile or pick a different overload. The compiler will show that straight away, and I'll keep the conversion on any that aren't int.

In the refund section, the coupon DataSet is created with new and then immediately replaced by the query result. I'll assign the query result directly and give the DataSet and counter meaningful names. The loop that counts rows one by one could just read Rows.Count. I'll leave the loop in place so the arithmetic for couponprice reads the same, and keep the change about naming.

Row["Id"] is still passed through Convert.ToInt32 and int.Parse, because that value comes out of a DataRow as an object and the conversion is genuinely needed. Nothing outside this class should reference the private method, but I'll search the markup for any reference to xiazai before renaming it. The alt-row striping, the express-name cell and the hour options from 0 to 23 are untouched apart from the identifiers.

For verification, I'll capture the WHERE string from setSqlWhere before and after the change for four inputs: both dates with an hour, both dates without, only one date, and a bad date that reaches SetError. All four should match exactly. The rendered table HTML for a fixed set of orders should also be identical, including orders with multiple detail lines and with consumed coupons. The team-success path that sends coupon SMS should still trigger under the same Now_number and Min_number conditions.